On the fixed asset report screen, the "historic transactions" checkbox is tied to the wrong label. Its label points at the full-disposals label, and the historic transactions label has no checkbox linked to it. Ticking the box also does not count as a change to the form, and neither does picking a different financial year. The form should treat both of these as edits, the same way it treats its other fields, and the label and checkbox should be linked to each other in both directions.

In the designer setup, HistoricTransactionsCBox.VLabel is set to FullDisposalsLabel. That looks like a copy-and-paste slip from the FullDisposalsCheckBox block that follows it. HistTransLabel.CheckBox is null, so the label placed at (50, 57) next to the checkbox has no link to the control it describes. Neither HistoricTransactionsCBox nor FinancialYearComboBox has a handler hooked up, so changing them probably never marks the form as modified. The fix is to point VLabel at HistTransLabel and set HistTransLabel.CheckBox to HistoricTransactionsCBox, so the pairing matches in both directions. I will also wire both controls to the existing FieldChange handler. The form seems to already use that handler for change tracking, and reusing it is better than writing a separate handler for each control.

For the combo box I am using SelectionChangeCommitted and not SelectedIndexChanged. SelectionChangeCommitted fires only when the user picks a value, so setting the index from code during load or initialisation will not mark the form as changed. For the checkbox I am using Click, which behaves the same way, although keyboard toggling is worth checking. I should still confirm that FullDisposalsLabel keeps its own checkbox link after this. A test should open the report, tick the historic transactions box or choose another year, and check that the form counts as changed. Clicking the label should toggle the right checkbox.